On the dragon tile scroller, dragging backwards across several tiles lands on the wrong page. From the fourth tile, dragging back one and a half tiles should page back exactly two, as a forward drag of the same length does. Players expect the page they dragged to.

The drag handlers take the change in horizontalNormalizedPosition since the drag began. When its size exceeds _normalizedForOneOffset, they add Mathf.FloorToInt(width / _normalizedForOneOffset) to _curIndex, then keep width %= _normalizedForOneOffset as the leftover. For a backward drag the width is negative. Floor rounds -1.5 down to -2, but C#'s % keeps the sign and leaves -0.5, so the leftover is counted again. That leftover is probably then rounded to yet another page, and the drag overshoots. Truncating with an int cast gives -1 and leaves the -0.5 remainder, so whole pages and the remainder fit together for both directions. I make the same change in both handlers that share this code.

In Init I also guard against an empty item array, where _items[0] would throw. With a single item, 1f / (_totalCount - 1) divides by zero, so I fall back to 1f. The test pages right twice to reach the fourth tile, drags 150 units back, and checks that Content sits at (-100, 400).